GetSelectedExt throws an index-out-of-range exception when the stored selection points past the end of the extension list, which happens when phone fields are cleared after an entry was selected. It should return a sensible extension instead of crashing, for both ShowTitle settings.

Today GetSelectedExt builds the exts array and returns an empty string when it has no entries. Otherwise it indexes it directly with m_SelectedIndex, either returning the entry as is or passing it through FilterExt depending on ShowTitle. Nothing ties m_SelectedIndex to the current list length. If the user selects an entry and the phone fields are cleared afterward, the array shrinks while the stored index stays the same, so the read throws. The doc comment even says so.

I'll clamp locally. If m_SelectedIndex lies in [0, exts.Length), I use it. Otherwise I fall back to 0, which is valid because the empty case has already returned. A negative index is treated the same way. I'm not resetting m_SelectedIndex itself, since that field is shared state and the getter shouldn't mutate it. The doc comment needs rewriting to describe the fallback. Tests should cover an out-of-range index, a negative index, and a valid index returning its own entry, each with ShowTitle true and false.